At the till, if a cashier starts a return and picks a sale that has already been voided, the refusal message does not tell them that the sale was voided. The cashier should see the plain reason: "This sale was voided, so it cannot be returned." With a clear reason they can stop trying to return the sale and look into it. There should be a UI test that covers this case.

The return flow on the sales screen opens a chosen sale through `ReturnFlow.OpenSale` and shows any refusal in `ReturnFlow.Notice`. For a sale that was voided through `Returns.Void`, the notice probably says nothing specific, or gives a generic reason, because the voided state is not mapped to its own message. I still need to check where the return flow turns a refusal from the returns side into text. I want a distinct, localised sentence for the voided case rather than a catch-all "cannot be returned". That mapping should live in the return flow's notice handling, not in the screen, so that every path into a return gives the same wording.

The test has to build the real situation end to end, not fake a voided document. It opens a register session with a float, pays for a widget in cash through the `PaymentView`, and captures the document uid from `Settled`. It waits for the completion view, then voids that sale with a reason. Next it starts a new sale and runs `StartReturn`, calls `OpenSale` with the voided uid, and awaits `PendingWork`. At that point the notice must equal exactly "This sale was voided, so it cannot be returned." Awaiting the pending work matters because the lookup is asynchronous, and reading the notice before it finishes would make the test flaky. Other files change alongside this one, but they appear unrelated to the voided-return case.